The value that comes back from the function-wizard and authentication check has a misleading local name in the fact UDFs. The General ones call it _operatorOverride and the Insider ones call it optionalParameters. It should carry one accurate, consistent name everywhere, so readers see it for what it is: a short-circuit result.

Each UDF body calls FactUdf.HandleFunctionWizardAndNoAuthentication with the caller reference. If the result is non-null, the body returns it straight away, before it reads the sheet name and queues any request. In this General UDF the value is stored in _operatorOverride. It has nothing to do with operators, and the leading underscore makes it look like a field. The Insider UDFs call the same thing optionalParameters, which is just as wrong because it is not a parameter set. Those mismatched names hide the fact that every UDF runs the same guard.

I'll rename it to wizardResult in this file and in the sibling General and Insider UDFs, along with the inline comment in the Insider ones. I'm doing a plain rename instead of pulling the guard into a helper, because the early return has to stay in each method body. The behaviour stays the same: the dynamic and var declarations, the null check and the return are untouched. Existing tests should keep passing, and a compile is the main check.